In the async forms of the keyset RPC calls (getKeySet-style, addKeySet, updateKeySet, deleteKeySet), a failure while building the request parameters is passed to the fail callback, but the request is still sent afterward. Once the error has been reported, nothing should be sent and the callback should fire once.

Each async method builds its parameters inside a try block. On an exception it calls fail(ex) when a fail delegate is supplied. Control then leaves the catch block and reaches the RpcCall that follows, for "addKeySet", "updateKeySet", "deleteKeySet" and the earlier keyset call, using whatever _params holds at that point. So a half-built or empty parameter set can still be sent, and the caller may get a second success or failure notification after already being told it failed. The fix is to return null right after the error is reported. That matches the method's object return type and gives no in-flight call.

I prefer this to rethrowing, because the async contract reports errors through the delegate. When fail is null the method will then return null without sending anything. Callers that use the returned handle need a check for null, probably elsewhere. A test should make parameter encoding throw, then check that fail fires exactly once, the result is null, and no RPC is sent.